The native glue class behind SSLStream is called Module1, and its buffer-release method is called delete. Neither name says what it does. The class should get a name that reflects its OpenSSL binding role, and the free method should describe what it frees. Behavior must not change.

Every native call from SSLStream goes through a static class named Module1, which uses DllImport to wrap libssl.so.3 and libcrypto.so.3. Its method delete only calls Marshal.FreeHGlobal on an sbyte pointer. The name Module1 is unclear and says nothing about OpenSSL. The name delete reads like a C++ operator rather than the counterpart of the Marshal.AllocHGlobal call in the constructor. I'm renaming the class to OpenSSL and delete to FreeBuffer. I'm not splitting the class or wrapping the handles, because the goal is readability and a larger refactor would risk behavior.

Every call site needs updating. That covers the constructor (TLS_client_method through SSL_connect, plus the SSL_OP_IGNORE_UNEXPECTED_EOF constant), Read, Flush, and the dispose path. Disposal must keep its order: shutdown and free the SSL session, free the context, close the socket, then release the buffer. I still need to check the rest of the project for other references to Module1. The existing tests should pass unchanged. The ones worth keeping are a handshake, a read and write round trip, and a dispose that runs without faulting.